When a sale that lifted goods against a booking is deleted, the booking loses more than that sale actually counted. The lifting caps each line at its booked quantity, but the delete takes back the full quantity of the sale. Example: 5 bags booked, 3 lifted, then a sale of 4. Deleting the second sale should leave 3 lifted and the booking Open. Today the count drops too far, and the booking's record of what was handed over becomes wrong.

Today the loop over `handed` computes the line's new lifted quantity as `LiftedQuantity - pair.Value`, floored at 0. Its comment admits the full sale quantity is taken back even where the lifting capped it. Because the cap is never recorded anywhere, a capped sale drags the line below what the other liftings really handed over. In the test case, 5 minus 4 gives 1 instead of 3.

I could record the capped amount per lifting, but that means a schema change and backfilling old rows. Instead I'll rebuild the lower bound from what is already stored. I sum `sale_items.quantity` for the same product across this booking's other `booking_liftings`, excluding the lifting being removed. I cap that sum at the line's booked `Quantity`, since those liftings were capped the same way. The new value is the larger of the naive subtraction and that bound, still floored at 0. So with 10 booked, 7 lifted before and a sale of 5, the line goes from 10 back to 7. The bound is an estimate: the other liftings' combined quantity capped at the line total. That is exact for the ordinary sequence of liftings.

The test should use 5 booked, lift 3 and then 4, and assert the line reads 5. It should then delete the second sale through `SaleService.Delete`, with delete enabled in settings. Finally it asserts the line is back to 3 and the status is "Open", which pins both the quantity and the status recalculation.